The heating test suite no longer builds now that the code has moved from the Acme namespaces to VelmeMex. In this test file, the manifold and double-pipe tests refer to piping types by a partial path starting at `Piping.`, such as the DoublePipe connection type, ConnectionPipe and GetTwinPipe. Those references no longer point at the intended VelmeMex piping types. I want these tests to compile again and to check exactly what they checked before, with the same expected strings and snapshots. Until then the double-pipe split and delete coverage is lost.

Right now these tests name piping types with a partial path. Examples are `Piping.Products.ConnectionPort.ConnectionTypes.DoublePipe` inside the `First` lambdas that pick an unconnected paired manifold port, `Piping.Elements.ConnectionPipe` in the `OfType` and `Select` that build the twin-pipe string, and `GetElement(Of Piping.Elements.ConnectionPipe)("P3")` in the delete test. Visual Basic resolves that leading `Piping` against the enclosing namespaces and the imports. So it only works while the test code sits somewhere that makes `Piping` mean the real piping namespace.

After the namespace move, that lookup probably doesn't land where it used to. Either the file's namespace no longer contains `Piping` as a child, or some other `Piping` under VelmeMex now shadows it. I haven't pinned down which one it is. The fix is the same either way: the references must stop relying on relative lookup.

I could add `Imports VelmeMex.Piping.Elements` and `Imports VelmeMex.Piping.Products` and write bare `ConnectionPipe` and `ConnectionPort`. Another file in this change does use imports like that. But this file already imports other VelmeMex namespaces, such as `VelmeMex.Heating.Fluids`, and pulling whole namespaces in risks new ambiguous-name errors for short names like `ConnectionPipe`. A sibling test file takes the other route and writes `VelmeMex.Piping.Elements.ConnectionPipe` in full inside its LINQ queries. I'll do the same here. Writing the full path at each use site is explicit, leaves the imports alone, and doesn't depend on what a bare `Piping` resolves to.

The changes are small but spread out. There are three near-identical port-selection lambdas in different tests, and the delete test has one more built on a prefiltered `unconnectedPoints` list. Then there are the generic type arguments in `OfType(Of ...)` and `GetElement(Of ...)`, and the explicitly typed lambda parameter `p As ...ConnectionPipe`. That last one matters: if only the `OfType` argument were qualified, the `Select` lambda's parameter type would still fail to bind. `ConnectionPoint` and its `Status.Unconnected` and `Pairing.Paired` members already resolve in this file, so I'll leave them as they are.

Related files need work too. Other heating tests are being moved off `Acme` imports and namespaces, and enum members are being renamed. `PipeRunningFluid.Any` becomes `Undefined`, `Cooled` becomes `Cold`, and the connection-point filters move to `Status.Indifferent` with `Pairing.Single`, or to `Status.Unconnected` with `Pairing.Paired`. Calls like `PressDeleteKey` and `Util.AssertDoublesAreEqual` get fully qualified. I should still check the rest of the project for any remaining partial `Piping.` paths, since the same failure would hit them.

For verification, the tests themselves pin the behaviour. The twin-pair string "(P1-P6), (P2-), (P3-P4), ..." must still match exactly. The snapshot of element names, the `HangingPipeExpectedSnapshot` comparison, and the check that clicking the midpoint of P3's first segment selects that supply pipe must all stay unchanged. If every expected value passes untouched once the code builds, the edit only changes how names resolve and leaves the behaviour alone. Any need to change an expected string would mean a different port or pipe type was being picked, and I'd have to look into that rather than accept it.